When the Create (and likewise the Roomba) stalls partway through a sensor packet for longer than the serial read timeout, the driver flushes the wrong number of bytes, and later scans read packets out of step, so the sensors report garbage. After one failed scan, the next scans should line up again and read correctly.

In the Create driver's catch block, sum is bumped by bytes again. The comment above it admits this can count the last successful piece twice, because that piece was already added to sum inside the read loop. When a read times out partway through a packet, sum comes out too large. The flush that follows then drains fewer than the remaining bytes of the 52-byte packet, and the leftover tail is read as the start of the next scan. I am dropping that addition, since every piece read is already counted. The Roomba driver has the same pattern with bytesReadPreviously and its 26-byte packet, so it gets the same fix.

The test pins down the behaviour. A PiecewiseDevice sends the first 20 bytes of a packet whose first byte is a left bump, then waits 750 ms, longer than the driver's 500 ms read timeout but within the time its drain allows. The first activate must report DataInteg false. The next three scans must all report true, and the bumper must read as pressed. These tests depend on real timing, so I am putting them in a non-parallel collection where machine load cannot push them past their limits.